The display-pattern menu always lists the single "zone" picture item and the separate "zone 1" and "zone 2" items together. A panel offers either one zone or two, so one of these forms is always meaningless. The menu should show only the form that matches the panel, and no hidden item should keep a check mark.

Today the method builds a list that pairs each menu item with a teVSA_DISPLAY_PATTERNS value. The list includes tsMenuItemDisplayPatternZone, Zone1 and Zone2. For each item, the loop sets Enabled when the panel's PatternParam offers that pattern, and sets Checked when panel.DisplayPattern equals it. Nothing ever hides items, so the single-zone entry and the two-zone entries appear side by side, even though only one form applies. I decide which form applies by checking whether PatternParam contains VSA_DISP_PATTERN_ZONE2. PatternParam may be null, so that case counts as one zone.

I use Available rather than Visible. Available reflects the value set on the item directly, even while the dropdown is closed, whereas Visible depends on the parent being shown. Hiding the item also keeps the Enabled logic from being overloaded. The Checked assignment also needs a guard on Available. Otherwise a hidden item whose pattern matches DisplayPattern would stay checked and show up again later with a stale mark. A test should cover a one-zone panel, a two-zone panel and a null PatternParam. For each, it should check which items are Available and that only available items are ever checked.